After choosing New Project and switching to the image palette tab, the "please wait" box never goes away. The blank picture has no thumbnail, so building the palette fails, and the user is left stuck behind the wait box with no explanation. The tab should instead close the wait box and tell the user that the palette couldn't be drawn.

createPaletteBackgroundWorker_RunWorkerCompleted runs on the UI thread. It either restarts the worker for a newer selected image, or reads e.Result as a Color[] when paletteImage differs from selectedImage, or falls through to the remaining paths. It never checks e.Error. With New Project there is no thumbnail behind the blank picture, so the worker throws. Reading e.Result then throws again on the UI thread, and the wait dialog is never disposed. The documented rule is that every branch must dispose the wait box, and the error path breaks it.

The fix is an e.Error branch placed after the restart check and before any use of e.Result. It sets lblImagePaletteStatus to a "Sorry…" message and disposes wait. The restart stays first, because a newer image should still get its own attempt, and its completion will dispose the box. I will also update the summary comment so it lists the restart, updatePaletteTab and local-dispose cases. The test starts New Project, waits until zmpMainImageViewer shows an image, then selects imagePaletteTabPage. It pins down two things: no PaletteWaitMessage stays open, and the status label starts with "Sorry".